When the playback engine reports a new position, the player view moves its timeline track bar, but that update is treated like a user drag and seeks the player. Routine progress updates should only move the track bar and never change the playback position.

Today both Events_PlayerPositionChanged and UpdatePosition set timelineTrackBar.Value directly. That happens inside the uiSync.Execute lambdas, directly afterwards, and in the branch where the duration is unknown. Every such set raises timelineTrackBar_ValueChanged. That handler computes seekTo from Value / Maximum and probably hands it back to the player. So each position report turns into a seek, which can make playback stutter or jump, especially with rounding. The handler cannot tell its own updates from the user's.

I'll route all of these programmatic sets through one small helper. It raises a flag, assigns the value, then clears the flag. ValueChanged returns early while the flag is set. Detaching and reattaching the event each time would work too, but the flag is simpler and covers every call site the same way.

The test plays a clip, pauses it so the position stays put, and reads player.Position. It then invokes Events_PlayerPositionChanged by reflection with 0.9 and pumps messages. It checks that Value / Maximum is 0.9 to three places and that player.Position is unchanged.